The database helper leaks resources and misbehaves on failure. When the connection fails to open, a VFP setup query still runs against it. Bulk copies are never closed. Parameterized text commands are never disposed. This breaks reuse of parameters across consecutive calls, and it matters for long-running use and tests.

Right now, when opening the connection, I catch any exception into LastError and then, for the VfpOleDb provider, always run "Set Null Off" through ExecuteQuery. If Open failed, that query runs against a closed connection and probably overwrites the real error. So I'll guard it on Connection.State being Open. In the bulk copy path, the bulkCopy object is used inside try/catch but never closed. A finally block closes it whether the write succeeds or returns false. A using block would be the alternative, but the object is typed per provider, and a finally block keeps the existing catch behaviour intact.

The text-command overload of ExecuteQuery builds a command through DBEngineFactory.GetCommand and returns ExecuteStatement(cmd) directly, so the command is never disposed. PrepareCommand attaches the shared Parameters to it. Because those parameters stay owned by the command, adding them to the next command probably fails. I'll capture the result, clear cmd.Parameters, dispose the command and return. A test should run ExecuteQuery with @Id and then immediately UpdateData with the same parameters, and both must succeed.